The vector helper is consumed across the rebar conversion and detailing code as the class `Geometry.VectorGeometry`. Its namespace and class names now change, so every caller, including this beam rebar converter, has to use the new names. Otherwise the solution stops building.

Right now this beam converter keeps a readonly `vectorGeometry` field of type `Geometry.VectorGeometry` and builds it in the constructor, next to the `VectorArrays.VectorArrayMath` helper. The helper is being moved and renamed to `VectorGeometry.VectorMath`, so both the field's type and the constructor call must change here. I keep the field name `vectorGeometry` as it is. That way no other code in this class that uses the field has to change, and I don't rename any member of this class.

The other consumers change the same way, whether they qualify the type fully or pull it in with a `using` directive. I still need to look through this class for calls to `Perpendicular`, because other files move those to `Perpendicular2D`. Any other method renames on the helper need a look too. There is no behavioural change, so the test that matters is that the solution compiles and the existing conversion results stay the same.